The line and fill formatting classes expose their most-used members under meaningless numbered names. Code that asks whether a line is hidden, reads or sets the begin and end arrowhead styles, or checks a fill's colour and whether it has no fill is hard to read, and mistakes are easy because the same number means different things on the two classes. I want these members to carry descriptive names throughout the shape rendering code, so the arrowhead-bounds and brush logic can be read and reviewed. Rendering behaviour must not change.

The shape rendering code leans heavily on a handful of `LineFormat` and `ShapeFill` members whose names say nothing. `lineFormat.method_0()` guards pen creation: when it is true, `CreateLinePen` returns a pen with `Color.Empty`, so it evidently means the line is not drawn. `method_2()` and `method_8()` feed the begin and end arrowhead paths respectively, and the arrowhead-bounds code switches on them for Triangle, Stealth, Open, Diamond and Oval. Elsewhere `method_3` and `method_9` are the matching setters, used by the rectangle drawers to clear the arrowheads to None while a pen is built and then put them back. On `ShapeFill`, `method_0()` makes the brush helpers return an empty `SolidBrush`, so it means no fill, and `method_2()` supplies the solid colour.

The real problem is readability, and there is also a trap. `method_2` is the begin arrowhead style on `LineFormat` but the colour on `ShapeFill`, and `method_0` is hidden-line on one and no-fill on the other. Anyone reading `GetAdjustedFillColor` or the long bounds routine has to remember which class they are looking at. So I am giving the members the names their usage already implies: `IsHidden`, `GetBeginArrowheadStyle`/`SetBeginArrowheadStyle`, `GetEndArrowheadStyle`/`SetEndArrowheadStyle`, `IsNoFill` and `GetColor`.

I could add well-named wrappers and leave the numbered members in place. That would leave two spellings for each operation and invite new callers to use the old ones. Renaming the members outright and updating every call site is cleaner. Because the numbers clash across the two types, I cannot do a blind textual replace of `method_2`. Each call site has to be resolved by the receiver's type, which the compiler or refactoring tooling does for me. I am deliberately leaving other opaque names such as `GeometryHelper.smethod_0`, `smethod_4`, `ArrowheadStyle.const_0` and `method_42` alone for now. They belong to separate cleanups, and mixing them in would blur what this change is about.

The change has to be purely mechanical. The comparisons against `ArrowheadStyle.None`, the `2f * weight` padding for Open heads, the diamond and oval overhang, and the four-unit inflate when either arrowhead is present all stay exactly as they are; only the accessor names change. The same goes for the save, clear and restore sequence around pen creation in the rectangle drawers. That sequence still leaves the arrowheads cleared if pen creation or drawing throws, but this rename does not touch it.

Beyond this renderer, every caller in the other shape classes has to move to the new names: the rectangle drawers, the connector and line drawers that read both arrowhead styles, and the path drawer that fills and outlines per path and builds an `AutoShape` from the fill colour. I will probably search the whole project for any remaining `method_0`/`method_2`/`method_3`/`method_8`/`method_9` calls on these two types, including reflection or serialization that might refer to members by name. That part still needs a look.

Tests should confirm that nothing changed. A hidden line should still yield a pen with `Color.Empty`, and a no-fill `ShapeFill` should still yield an empty `SolidBrush` from `CreateFillBrush`, `CreateSolidOrFillBrush` and `CreatePathFillBrush`. A line with, say, an Open begin head and a Diamond end head should produce the same bounds points as before. After drawing a rectangle, the line's begin and end arrowhead styles should be back to their original values.